The emulated fiscal register answers the beep and short status requests, but the long status request (0x11) lacks a proper reply. Drivers need a correctly sized answer that echoes the operator number and agrees with the short status, or they cannot read the device state.

The test currently sends beep (0x13) and short status (0x10) with operator 0x1E and checks that both echo that operator. The short status reply carries D3 00 04 00 right after the header, which is probably the flags, mode and submode. There is no check for the long status request, and its reply probably has nothing behind it yet. I want to build the long reply from the same device metrics the short one uses: flags, mode and submode, plus firmware build, date, document number, serial, shift and INN. That keeps the two answers consistent rather than hard-coding a second byte table. To support this, the metrics gain a firmware build (19018) and the counters, and a status reader fills in the result.

In the test I rename the case to cover both short and long status. I pin down the 48-byte length, the 0x11, 0, 0x1E header, and the D3 00 04 00 bytes at offset 13, which should match what the short status reports. I deliberately leave the rest of the reply unchecked because the date and time come from the current clock and would make an exact comparison flaky.